The Lua dialogue tests replay stage 1101 as a first-time player would. They stop working once the shared test player has moved further along. If the player has cleared stages from 1104 onward, chapter 2 is open and the quest button shows the chapter list instead of the map, so the test never reaches stage 1101. Equipped treasures on the heroes also make the player look unlike a newcomer. The first-play setup should hide both kinds of progress during the test, and then restore them exactly as they were, so other tests still see the same player.

FirstPlay already fakes a first play. On the server it takes stage 1101's clear out of userStory, keeps the old entry, and sets AP to 60. After the battle it puts the clear back, but only if the key is still missing, and then syncs and goes back to the main menu. Other tests probably clear later stages and equip treasures. Once any clear at 1104 or above exists, the quest button opens the chapter list, and the path this helper expects breaks. Heroes that wear goods are a second way the player differs from a newcomer. A real first-time player has none, and the dialogue or battle may depend on that.

I'll follow the same set-aside-and-restore approach. Before the run, I take every userStory entry whose key is 1104 or higher, copy it into a list, and remove it. I also record each UserCard with a non-zero goods value together with that value, and unequip it. Unequipping has two sides: card.goods goes to 0, and, if the matching userEquipGoods entry exists, its card_id goes to 0. One helper with an on/off flag can do both directions, and the restore sets card.goods back and card_id back to the card's id. The lists must be built with ToList before anything is removed, because the loops cannot remove items from the collection they are reading.

The restore goes in the finally block, after the 1101 restore and before Sync, so a failed test still leaves the player unchanged. The later clears are restored without any check, because nothing in the test adds them back. If an equipped goods id has no userEquipGoods entry, only card.goods changes. The existing dialogue tests check that the map path opens again, and they should keep passing whatever the player's progress is.